When the window's panels are rebuilt, for example after saving the Now Playing layout editor with "left sidebar: hide" for the current tab, a sidebar the tab has hidden comes back visible. The rebuilt layout should respect the tab's hidden/shown sidebar settings, so the neighbouring panel starts at the window's edge.

The loop that rebuilds the panels fills each container with its slots. It disposes the container and skips it if it ends up empty. Otherwise it stores it in panels and adds it to the form's controls. At no point does it check whether the current tab hides that panel. A freshly made container is visible by default, so a sidebar hidden through View > Left/Right Panel or the tab's layout overrides reappears whenever the panels are made again. I'll set the container's Visible from Not currentTab.IsPanelHidden(panelId) right before it goes into panels and Me.Controls. That way the layout pass that follows already sees the right state. I limit this to LeftSidebar and RightSidebar, the panels a tab can toggle, and skip it when currentTab is Nothing.

The test sets CurrentPanelState for LeftSidebar to Hide and calls OnPanelConfigurationChanged(False). It then asserts that LeftMainPanel's Left is 0, and restores Show afterwards. Whether CurrentPanelState actually feeds IsPanelHidden still needs a look.